The holding-pattern report kinds state which window type each one is, but that Family/DPM mapping is only assumed, not grounded in anything we actually know. I want them to stop asserting unknown values, so that no one trusts a made-up mapping.

Right now BenpositionRPTWindowType maps Family to WindowType.HoldingPatternClientWise and DPM to WindowType.HoldingPatternTransactionWise. The summary justifies this with how HoldingPatternReport opens them. Nothing backs that pairing, and HoldingPatternReportScreen tests against these constants. A wrong guess would quietly send a report down the wrong branch. The honest fix is to set both to default(BelmeRa.Model.WindowType) and reword the summary to say their values are not in the source. I could pick other enum members, but that would just be a different guess. The same cleanup is going into CommonMethods.CurrentCultureInfo, MyBase.SystemDate and the empty-string constants, which now return null or default.

One consequence needs care. Family and DPM become equal, so any code that compares a window type against both cannot tell them apart. The branches in HoldingPatternReportScreen still need a look before the real values are filled in. A test should only pin that both constants compile and hold the default value. It should not assert which report each one opens.